Squad member proxies that lack the carried-resource visual component never show what they carry. When run in the editor this likely throws instead of adding the component. The visual should be created on demand and reliably show the carried resource and amount.

When the cache has no live entry for a memberProxy, the code calls GetComponent for CarriedResourceVisual and falls back to AddComponent using the ?? operator. That operator does a plain C# reference check and skips Unity's overloaded null comparison. In the editor, a missing component probably comes back as a placeholder object that compares equal to null under Unity's == but is not a real null reference. So the ?? fallback never runs, and that placeholder is cached and handed to Apply. On the next frame the cache check, which does use ==, sees it as null and refetches, with the same result. The component is never added.

I'll use TryGetComponent and call AddComponent only when it reports false. This avoids the placeholder object entirely, and TryGetComponent probably skips the editor allocation too. An explicit == null check would also work, but TryGetComponent is the more idiomatic fix. The cache logic and the Apply call stay as they are. A test should check three cases. A proxy without the component gets exactly one added and cached. A proxy that already has the component reuses it. A cached component that has been destroyed is fetched again or added again.